The installer that uploads, starts and removes camera applications no longer builds against the IxtaLin application client that the program now registers. That client reports upload and control outcomes under different result names, takes the package for upload in a different shape, and works with the standard progress interface rather than our own threading one. Until this is fixed, the command-line verification run cannot resolve or use its services. The installer must compile against IxtaLin's client and report progress through the standard interface. Every device outcome must still turn into the same result code as today.

Right now the installer service talks to the camera's application client in that client's older terms. It calls `UploadApplicationAsync` with the `MemoryStream` holding the package. It switches on `ApplicationUploadResult.Ok`, `PackageVerificationFailed` and `UnknownError`, and on `ApplicationControlResult.Ok`, `ApplicationCouldNotBeStarted` and `UnknownError`. All four of its methods, public and internal, take a `Telvonex.Core.Threading.IProgress<int>`. The program's entry point now builds a container that supplies IxtaLin's camera clients to the services. That client names these outcomes `Success`, `VerificationFailed`, `Error` and `CouldNotStartApplication`, and it expects a factory that yields the upload stream rather than the stream itself. So this class no longer compiles.

I could keep the old names by putting a thin adapter in front of IxtaLin that converts its enums back into ours. That would add a layer whose only job is renaming. The switch statements are already where device outcomes become `AcapResultCode`s, so I would rather point them directly at IxtaLin's members and keep every mapping as it is.

The mappings that must not move are these:
- A successful upload, start or removal gives `Ok`.
- Verification failure, oversize and incompatible packages all give `CorruptApplication`, and only the log line tells them apart.
- An upload error gives `DeviceError`.
- A start error gives `ApplicationNotStarted`.
- A removal error gives `DeviceError`.
- Another application running gives `AnotherApplicationIsAlreadyRunning`.
- "Already started" still counts as `Ok`.

The other cases inside those switches stay as they are, apart from the renamed members.

For progress, I am dropping our own `IProgress<int>` wrapper and using the plain `IProgress<int>` in `InstallApplicationAsync`, `UninstallApplicationAsync` and their internal counterparts. The interface that declares the public pair probably needs the same signature change. Any callers that pass our threading type need a look, because they will have to hand over a standard progress instance. How progress is reported inside the methods does not change. Cancellation also stays as it is: the throttled internal calls still pass `CancellationToken.None` to the client.

The stream factory is the part I am least sure about. The simplest fit is a lambda that returns the `MemoryStream` already built from `applicationFileContent`, so the existing try block and disposal stay as they are. If IxtaLin invokes the factory more than once, for example on a retry, the second call would get the same stream, possibly already read to the end. I still need to check how the client uses the factory. If it calls it repeatedly, the lambda should produce a fresh stream or rewind the existing one. I also need to confirm that IxtaLin does not dispose the stream itself, since we dispose it after the call.

Tests should cover every result member on upload, start and removal and assert the exact `AcapResultCode` each produces. This should run against a fake application client, so that a later rename on IxtaLin's side shows up as a failing case rather than a silent fall-through to a default branch. One test should pass a standard `IProgress<int>` and check that it receives reports during install and uninstall. Another should check that the uploaded stream carries the exact bytes of `applicationFileContent`.